The validation code in the Grid to Contours tool reports its warnings the old way. It calls `SetError` with a severity of `ErrorSeverity.Warning` for the dataset-too-large, bad band, bad output dataset, invalid Z factor and invalid contour interval checks. The message-log API is moving to separate calls for warnings and for errors, and the severity enum is being renamed, with `Error` becoming `High` and `Default` becoming `Unspecified`. This tool needs to report the same five warnings through the new API. Otherwise it falls out of step with the other tools and may stop building once the old calls go away.

Each of the five validators in this tool receives an `IMessageLog result`, checks one condition, and when it fails calls `result.SetError(message, ErrorSeverity.Warning)`. The conditions are: total bytes above the high-water mark, a raster band below 0 or at or above the band count, an output dataset rejected by `IsValidOutputAsync`, a Z factor of 0 or less, and a contour interval of 0 or less. In every case the intent is a warning and not a blocking error. The name `SetError` hides that, and the severity argument is the only signal. The other tools are moving to `AddWarning(message)` for warnings and `AddError(message, severity)` for real errors, using the renamed severities `High` and `Unspecified`.

Here I switch each call to `AddWarning` with just the message string. I do not use `AddError(..., ErrorSeverity.Warning)`, which would keep the old shape. A dedicated warning call states the intent directly and matches how the GPX export and coordinate export tools now report their warnings. The conditions, the early returns such as `totalBytes <= highWaterMarkBytes` and the missing-value guards, and the message strings all stay as they are. Only the call used to report changes.

One thing still needs a look. The old method name suggests `SetError` may have replaced an earlier message, while an `Add` call probably appends. If one log passes through several validators, more than one warning could now appear. Any remaining `SetError` calls in this project should also be checked before the old API is removed. A test should pin down that each failing case records exactly one message at warning level with the expected string. It should also check that valid inputs, such as a positive Z factor or a band index in range, leave the log empty.